The list and form enums are cluttered with alias members, such as ListFieldType.String, Decimal, Numeric and Bool, and ListRuleColor.Danger. These aliases sit on the same underlying values as the canonical names. That makes switches and comparisons confusing, lets call sites spell the same type several ways, and hides which name is the real one. The aliases are being dropped so that each enum keeps one name per value. The sales list registrations must still compile and behave the same, with text and numeric computed columns keeping their current types.

The sales list registrations declare computed columns with alias spellings of ListFieldType. DeliveryHours passes ListFieldType.String. Paid, PaymentRemaining and the line GrossValue pass ListFieldType.Decimal. In the current enum these are aliases, String = Text and Decimal = Number, so the underlying values are already Text and Number. Once the enum is reduced to Text, Number, Money, Boolean, Date, DateTime, Enum, Dictionary and ObjectKey, these call sites stop compiling. The fix is to spell each one with its canonical member. Because the values were equal all along, nothing changes at runtime.

I could leave the aliases in place and mark them obsolete, but the point is to remove them. Any alias left around keeps the ambiguity alive in switch expressions like the ones in ConfigurableGrid. Those switches already match on ListFieldType.Decimal and ListFieldType.Bool and move to Number and Boolean together with this file. The QueryEntityBuilder.Computed default also changes from String to Text.

Other plugins need the same treatment. Inventory uses Numeric and ListRuleColor.Danger. The remaining files also need a sweep for ListValueFormat, ListActionPlacement and the form enums. In those, the surviving names are not always the old first spelling. CustomFieldType keeps Checkbox, FormEditor keeps TextArea, and PinnedPlacement keeps Before. ListActionPlacement now reads Both, Inline, Menu, so its old alias uses need a closer look rather than a mechanical rename. A compile is the main check. A useful test would confirm that the GrossValue column's type equals ListFieldType.Number, and that DeliveryHours is Text and still gets the contains filter.